The lobby scene builder produces a garage that does not behave like the real one. Unit buttons in the factory list show no lock state: you cannot see a unit's gold price, the rank it requires, or the rental time left. The captain slot list's slot array is never filled, so code that walks the slots finds empty entries. The equipment panel is visible from the start when it should open only after a slot is clicked. Leaving the unit view does not refresh the resource display. The built lobby should match the game's behaviour so that lobby logic and tests work.

Today the scene setup loops over m_initUnitList and makes one ParamButton per unit, sending OnInspectVehicle with the unit name, and nothing more. The lobby code probably expects each unit entry to have a lock item: a component holding the unit name plus labels and game objects for the locked price, the rented time left, and the rank required. Without it, anything that updates unit locks has nothing to bind to. The slot loop has a similar gap. It builds each KGuiSlot, with its rank sprite and, for pay slots, a BuySlot button, but never stores the slot in _slotList.m_guiSlot. The array therefore keeps null entries. The debugging test I'm writing checks this, among other things: whether m_guiSlot is null, and which entries are null.

For each unit I'll keep the GameObject that ParamButton returns and add a KGuiUnitLockItem to it. I'll set m_unitName and build three labelled groups as children: "Locked" with a Price label, "Rented" with a TimeLeft label, and "RankRequired" with a Rank label. The main labels carry readable text, and the value labels start empty for the runtime to fill. Then I'll call HideGuiLockItem so every group starts hidden until the lobby decides which one applies. In the slot loop, assigning _slotList.m_guiSlot[i] = _slot is the direct fix. I still need to check that the array is allocated at the right length before the loop.

The equipment panel should start inactive. SetUpEquipment will call SetActive(false) on it, because the lobby opens it through SetGuiEquipmentPanel when a slot is clicked. The BackToUnits button should also send UpdateResource, through the existing AlsoSend helper, so going back to the unit list refreshes the displayed resources. I chose this over adding a second button.

A test should enter the lobby and check several things. Every m_guiSlot entry should be non-null. Each unit entry should carry a lock item with all labels wired and hidden. The equipment panel should be inactive. Since GetUserRank and GetRank over m_rankSlot feed the slot rank icons, the test should also confirm they resolve to non-null values.